When a pathing garbage object is reset or given a new skin, it doesn't start its route cleanly. It can keep the old point index, show several skins at once or a faded sprite, and never move past the first path point. Each reuse should show exactly one fully visible skin and walk a freshly chosen path from its start.

The setup method picks a skin with Random.Range(0, 4) and a path with Random.Range over paths.Length. It then sets sorting layers on every garbage object and activates the chosen one. It never deactivates the other skins, so skins left on from an earlier use stay visible. It never restores the sprite colour, so a skin that was faded earlier stays faded. It also leaves pointsIndex wherever the last run ended. The skin-setting method calls EnableGarbageObject instead of choosing a path and resetting the point index. In the update's movement branch, MoveTowards approaches paths[pathIndex].pathingPoints[pointsIndex], but nothing ever advances pointsIndex, so the object stops at the first point.

I'll deactivate every skin before enabling the chosen one and set its colour to opaque. I'll reset pointsIndex to zero in both entry points and pick a new random path in the skin setter. I could add a separate reset helper, but two short lines in each place are clearer. For movement, I'll increment pointsIndex once the exact position is reached, and only while the index is below Length - 1. That stops the object at the final point without going out of range.

Still to check: removing the EnableGarbageObject call may drop something callers depend on, probably activation, so that needs a look. The Vector3 equality works because MoveTowards snaps exactly onto the target.

A test should confirm that only one skin is active and opaque after reuse, that pointsIndex starts at zero, and that the object walks through every point and stops at the last.